The news-alert code has misspelled method names: the view model's `selecteNewsAlertId` and the service's `GetllNewsAlertAsync`. Two windows also read the second value from `GetAllNewsAlertAsync` as a network issue or a generic error, when it means logout is required. Names and call sites should say what they do.

The view model's `GetAllNewsAlertAsync` returns a tuple whose second element is `isLogoutRequired`, and it logs a warning when that is true. Its two `RefreshNewsAlerts` callers unpack that same value as `isNetworkIssue` and as `error`, and their comments explain the early return as a network problem or an error. That is misleading, so I rename those locals to `isLogoutRequired` and reword the comments. The logic does not change: on that flag the shown list is still left alone. Both windows also call `selecteNewsAlertId`, which I rename to `SelectNewsAlertId` to match PascalCase.

On the service side I rename `GetllNewsAlertAsync` to `GetAllNewsAlertAsync` on both `INewsAlertService` and `NewsAlertService`, then update the view model call. I am renaming rather than adding forwarding aliases because the callers are few and internal. Other callers or test doubles of the interface probably exist and still need a search. The build is the main check. A test should confirm that `RefreshNewsAlerts` keeps the list unchanged when logout is required.